The reflection helper that maps classes to tables fails in two ways. Under concurrent use, reading the shared table-info cache while another thread is adding to it can corrupt the cache or fail, because reads are not synchronised with writes. Separately, classes without a matching key property crash with raw lookup or null-reference errors. This happens when looking up the guid column, where the "id"+table-name fallback key has no column, and when asking for the key's data type. The cache should be reliable under concurrent access. A class with an "id" column should be handled, and a class with no usable key should fail with a clear "no primary key column defined" error.

Right now `getTableInfo` reads `tablesCache` with `TryGetValue` and takes no lock. Only on a miss does it go on to build a `TableInfo` and `Add` it. The comment on `mutex` says reads are lock-free and relies on entries being complete before they are added. That guarantees the entry is complete, but not that the dictionary itself is. A `Dictionary` being resized by `Add` on one thread while another thread calls `TryGetValue` is not a supported pattern and can give wrong results or throw. So I want a short `lock (this.tablesCache)` around both the lookup and the add. I am not pushing every read through the process-wide `mutex`, which would be far heavier on the hot path. Hits still stay cheap, and the mutex keeps its role of making sure only one thread builds a given type. The `mutex` comment needs rewording to match.

The guid-column fallback indexes `Columns[sKeyColumn.ToLower()]` directly. Keys are lower-cased property names, so when `GetKeyColumn` falls back to "id"+table name and no such property exists, the indexer throws. I'll switch to `TryGetValue` and only treat the key as the guid column when it is found and its `DataType` is `EDataType.Guid`. Otherwise `sGuidColummn` is probably left null rather than throwing, and the comment there should say so.

`GetKeyDataType` dereferences `KeyPropertyDescriptor` unconditionally, so a class with no mapped key gives a `NullReferenceException`. I'll fall back to the `PropertyDescriptor` of an "id" column if `Columns` contains one. If that is missing too, I'll throw `ReflectionOperationException` with "The class has no primary key column defined", so callers get a meaningful error. Calling `getTableInfo` several times here is fine, since after the first call it is a cached hit. Because `Columns` is fully built before caching, `ContainsKey` followed by the indexer is consistent. The sibling reflection classes in other namespaces share these exact patterns and should get the same treatment so behaviour stays aligned.

Tests should cover several cases. Many threads should call `getTableInfo` for many distinct types at once without exceptions, and each should get the same cached instance per type. A class whose key falls back to "id"+table name with no such property should resolve its guid column without throwing. A class with no key attribute but an "id" property should make `GetKeyDataType` return that property's suggested type. A class with neither should raise `ReflectionOperationException` with that message.